The file logger can stop logging for good, or hang the application, after a single failure. Shutting down before the writer thread or stream exists throws. If writing a queued line fails, the queue lock stays held and later log calls wait forever. If cleaning up old log files during rotation fails, the log stays closed. If the early setup step in the writer thread fails, that is silently ignored. The logger should survive these failures and keep writing, so a diagnostic aid never becomes the cause of a hang or crash.

Right now `shutdown` calls `Abort` on `m_pWriteToLogThread` directly, and `closeLog` calls `Close` on `m_pStreamWriter` directly. Either one throws a null reference if the logger is shut down before the thread was created or the log was opened. Making both calls null-tolerant is enough. A null thread or writer just means there is nothing to stop or close.

The more serious case is the drain in the writer thread. It takes `m_pQueueMutex` with `WaitOne`, writes every queued line, flushes, and only then releases the mutex. A throw from `WriteLine` or `Flush` skips the `ReleaseMutex`. The comment says `addToLog` uses the same mutex, so every later logging call would block. I'm keeping the existing Mutex rather than switching to a `lock`, because other code waits on it. I'm wrapping the drain in try/finally so the release always runs. The exception still propagates after that, so I still need to check how the surrounding loop handles it.

Rotation has the same shape. It calls `closeLog`, then `clearLogFiles`, then `openLog`, so a failure while clearing the old files leaves the writer closed. Putting `openLog` in a finally block keeps the log open whatever happens. The early catch in the thread is currently empty. Calling `openLog` there is probably the cheapest way to make sure a writer exists before the loop starts.

Tests should check four things: `shutdown` on a logger that was never started does not throw; a writer that throws does not block a later `addToLog`; a failing `clearLogFiles` still leaves the log open; and lines stay in queue order.